In the period lookup that fills txtPeriod, a local named `flag` records whether a period mapping covered the date. The name says nothing about its meaning, which makes the fallback to the ledger settings hard to follow. It should be renamed to say what it tracks, with no change in behaviour.

Right now an int `flag` starts at 0 and is set to 1 when a row of ds.Tables[0] matches. In that case txtPeriod gets the zero-padded intPeriod, a "/", and intYearNo, and the loop breaks. Afterwards `flag == 0` sends control to the dsNLSettings fallback. Nothing else in the shown code reads it. The name hides that it really means "a mapping covered this date", so I am renaming it to `periodFound`. The same generic `flag`/`str1` names are being renamed in the neighbouring forms too.

I am keeping it an int holding 0 and 1 rather than turning it into a bool. A bool would read a little better, but it would widen a pure rename into a type change. The existing comparison with 0 keeps working as it is. Every use sits inside this one method, so the assignment in the loop and the check before the fallback both take the new name and nothing outside needs to change. Since behaviour is unchanged, a test only needs to confirm two things. First, a date covered by a mapping still produces a padded period such as "03/" plus the year. Second, an uncovered date still falls back to the settings, or leaves txtPeriod alone when the settings are empty.